Spell tests carry their own code for tapping a square on the level grid and their own teardown that saves and quits the leftover game. The new save, game-over and score tests need the same square tapping. The grid-tap arithmetic should live in one place, so that every test class taps squares the same way and gets the same fix if it is ever wrong.

Today TapNextSquare does two jobs. It picks the first neighbouring coordinate that Player.ActiveCommand.IsValidTarget accepts. It also works out the tap point on the levelGrid itself: tile centre minus the inner view's ScrollX/ScrollY, times ScaleX/ScaleY. That second job has nothing to do with spells. The save test needs it to walk the player onto a square, and the game-over test needs it to hit a jackal or rest on the player's own square. I want a coordinate-level TapSquare(Coord) that those tests can call, probably in the shared AppTest base, since the save test calls it without defining one. TapNextSquare then keeps only the choosing of the target and passes the result on. Tiles and scroll state stay read the same way.

I also plan to drop SpellTests' Dispose override, which runs App.SaveAndQuitGame because App.CurrentWorld outlives a launch in this process. Before I do, I need to check that the base teardown, or whatever replaces it, still clears the world between spell tests. If it doesn't, a later test could pick up a stale game. The spell tests should still pass when run together and in a different order. A test that taps a square and checks where the player ends up would pin down the scroll and scale arithmetic.